Several Transsmart V2 object constructors and helpers assign a value to a temporary local variable and return it on the next line, without doing anything else with it. The package-building lambdas and the cache helper are examples. This adds noise and makes the mapping harder to scan. The goal is to simplify these spots so that values are built and returned directly. The resulting objects and the behaviour must stay exactly the same. It is a readability cleanup only.

In this constructor, the `packages.Select((package, i) => ...)` lambda uses a statement body. It creates a `new T` with `LineNo = i`, `Quantity = 1`, `StackHeight = 0`, `ShipmentLineId`, measurements in "KG", dangerous goods, package type, delivery note info and references. It stores that in `shipmentPackage` and then returns it. The local variable adds nothing. I'll turn the lambda into an expression body that returns the `new T { ... }` initializer directly. The property assignments stay unchanged, including `CreateDeliveryNoteLines(package as Package, i)` and `PackageSlipNumbersAsString`. Evaluation order also stays the same, because object-initializer members still run top to bottom.

The same pattern appears in the sibling constructor's package lambda, in `ConstructSendAddress` and its caller's `sendRequest` local, and in `GetCachedObject`. I'll collapse those the same way. In the rate calculation, I'll pass the `v2Settings` variable to `Helper.GetApiClient` instead of casting `Shipper.GetSettingsDirect()` again. I should first confirm that `v2Settings` is in scope there and comes from the same source, so the client is configured identically. No behaviour should change. The existing tests that build shipments from packages should still pass. If there is a test, it should check line numbers, quantity, stack height and the delivery note fields per package index, plus the case of an empty package list producing an empty result.